The search screen still uses the old search categories: wellsite, READING and all-caps EQUIPMENT. A route's searchable things are now its stops and the equipment at those stops. The search fragment, the tabs and the hints should offer exactly Stop and Equipment, so users search for what a route actually contains.

Today the SearchFragment factory switches on SearchType.EQUIPMENT and SearchType.READING. Any other value falls back to EQUIPMENT. The search activity builds its tabs and query hints from Stop versus Wellsite. Because the search type is being reduced to Stop and Equipment, these names no longer match and the fragment will not compile. I am renaming the cases rather than adding a mapping layer, because keeping READING or Wellsite as aliases would keep categories the route model does not hold. The fragment keeps its defensive default, which now falls back to Equipment. That matters if the enum probably still has other members.

The activity's tab loop and OnTabSelected must stay consistent with each other. Tab 0 is Stop and every later tab is Equipment. The hint depends on the tab text equalling "Stop", so that title string needs a look if it gets localised. Other places that use the old enum names still need checking. A test should pin down that Stop and Equipment each select themselves and that any other value falls back to Equipment.